The chest storage UI builds the "remove item" description messages, for both the plain and the C-variant removal text, with a redundant explicit string cast on the localized item name. Clean this up so the code reads plainly and behaves the same.

In IgChestStorage, both branches that fill the removal description call IgLocalization's GetString with GUI_REMOVECHEST_ITEM or GUI_REMOVECHEST_C_ITEM. They then pass the localized item name, from GetString applied to IgDatabase.GetItemNameTag(item), into string.Format with an explicit (string) cast. The result of GetString is already assigned straight to a string variable (descTag) in the line just above, so GetString probably returns string. That makes the cast noise, and it reads as if a conversion were needed.

I'm dropping the cast in both places and leaving the GetString calls, the format strings and SetText as they are. I'm not touching other callers, though a quick search for similar casts around GetString may be worth doing later. If GetString turned out to have an overload returning something else, the compiler would not catch it, since string.Format accepts any object argument. Behavior shouldn't change, so a check only needs to confirm that the formatted description text still matches for both removal messages.